On a phone whose culture starts the week on Monday (for example en-GB), the calendar grid puts days in the wrong rows. The header and columns run Sunday to Saturday. The grid should keep every date in its weekday column with one week per row, whatever the culture.

DatePickerView works out a day's row from GetWeekOfYear. That method asks the current culture's calendar for the week number and passes the culture's own CalendarWeekRule and FirstDayOfWeek. The column is the day's DayOfWeek, which runs Sunday to Saturday to match the header. Under a Monday-first culture the week number rolls over on Monday. A Sunday then lands in the same row as the Saturday before it, and the rows no longer match the Sunday-based columns. The fix is to pin the rule in GetWeekOfYear to CalendarWeekRule.FirstDay with DayOfWeek.Sunday, so rows roll over where the columns do. I am not switching the columns to follow the culture, because the header is fixed Sunday-first.

In the calendar test I set CurrentCulture to en-GB on the UI thread before opening the calendar. Then, for every CalendarDateView, I check that the column equals DayOfWeek. I also check that the row equals one plus (day − 1 + the first of the month's DayOfWeek) divided by 7, using integer division, so weeks are consecutive starting at row 1. I still need to confirm that the row really starts at 1 and is offset from the month's first week. The culture probably has to be set on the UI thread because that is where the view reads it.